In the reports form, the code that deals with individual reports names its ReportLite variables `grp`. That name reads like "group", and the same form also handles report groups, so anyone reading the hide/show logic can easily mistake which kind of object is involved. I want the local variable holding a single report to carry a name that says it is a report. This applies both where hidden reports are flagged from the user's saved settings and in the toggle handler that saves or deletes the per-user hidden setting. Behaviour must stay exactly as it is.

I'm working in two places in the reports form. In the first, the code walks the user's ReportSettingsSolutions entries, and for each one it searches listReports for the ReportLite with matching CodeApp, CodeModule and CodeNr. When it finds a match it sets isHidden to true and breaks. The second is the toggle handler. It takes the focused row from mxgvReports as a ReportLite and returns if that is null. It then checks the ToggleSwitch state. When the switch is off, it looks up a ReportSettingsSolutions row for the current user with Ispis true and the same three codes, and creates one with Grupa false and Ispis true if none exists. When the switch is on, it looks up the same row and removes it if found.

Both places call the report variable `grp`. The flag being written is Ispis, not Grupa, so these paths are about single reports, and the name points the wrong way. Groups are a separate concept in this feature, so the name invites confusion for little gain. I could add a comment, but a comment can't follow every use. Renaming the local to `report` fixes every use at once.

The change is limited to local scope. In the loop, `grp` is the foreach variable. In the handler, it is a local that the LINQ Where lambdas capture. Renaming the variable and every reference to it, including inside the lambdas, leaves the captured value, the comparisons and the EF query the same. I need to check that no other local or parameter in those scopes is already called `report`, since that would clash or shadow. The break, the null check and the Add and Remove calls don't change. If other methods in the file still use `grp` for a real group object, they should keep it, because there it is accurate. I'll leave them alone.

Since nothing should change in behaviour, a test should fix the existing outcomes. Given a saved setting whose three codes match a report, that report ends up with isHidden true, and no other report changes. Turning the switch off for the focused report creates exactly one Ispis row for the current user with that report's codes, and turning it on removes that row. With no focused row, the handler exits without touching the data.